When a delivery order is registered and the delivery record fails to save, the POS still goes on to print the slip and reset the sale, even though no change payment was written. The cashier believes the order went through and the sale is lost. Instead, the sale should be kept, nothing should be printed, and the cashier should see that the delivery order was not saved. Separately, setting the settled ("1") or cancelled ("2") flag after a delivery bill is committed should never be handled as if the bill's own save had failed.

Today, registration calls `_SalecustSendBll.CusSend_Insert(saleCust)` and only runs `payOper.SaveData` when it returns true. A false result is silently ignored, so the method carries on to print and reset. My fix is to handle the false branch explicitly: close `frmPay`, show "外送单保存失败！" through `_frmMain.ShowMessage`, and return false so the caller keeps the sale. I am not turning it into an exception, because the surrounding catch is meant for real errors, and a plain false from the insert is an expected outcome. The comment on that block needs updating too.

In the settle and cancel paths, `CusSend_Update` with `pay_flag` "1" or "2" currently runs inside the same try as `SavePosBill` and `conn.Commit()`. If that update throws after the commit, control lands in the transaction's catch, which probably tries to roll back a transaction that has already been committed. I will move the flag update to after the try/catch/finally. Then only a failure in the save itself can reach that handler, and the existing comment about the update running outside the transaction becomes literally true.

One edge case needs checking before I rely on this. If the catch in these methods swallows the error instead of rethrowing, the relocated update would mark the order settled or cancelled after a rollback. I need to confirm that it rethrows, or otherwise leaves the method. The sibling POS client has the same flow and should get the same treatment. Tests should check three things. First, an insert returning false produces no payment, no print, the message, and a false return. Second, a throwing update after commit does not trigger a rollback. Third, a failed `SavePosBill` leaves `pay_flag` unchanged.